The payment session tests add a bank account by calling the list state's editor-exit hook directly. This bypasses the page and grid a user actually works with. The tests should type the account code into the grid on the session's bank-account page, so they exercise the real UI path.

Today this helper fills in the name and optional base date and runs the bank-account frame's NewAction. It then fetches PaymentSessionBankAccountListState from the document controller and calls GridEditorExit(0, 0, ref code, ref ok) with "1200". That skips the tab the grid lives on and the grid's own editing. So the helper never shows that typing a code fills the row, and the save path never meets a row as a user would leave it. The other test file is moving to the same pattern, together with a new check that refuses an empty bank-account row on save.

I want to select the BankAccounts tab in PageControl1 and call TestHost.Pump() so the page is really built. Then I run NewAction and type "1200" into cell 0,0 of the frame's Grid via TestHost.EditCell, instead of reaching into the state. That cell is fine here because the row is the first and only one. The helper still has to save cleanly and return the form, so the test should confirm the typed code lands in the saved session.